The CAN connection panel decides whether to rebuild the shared display-address list by checking a property on that shared combo box. Now that an RS485 panel also sets that property on the same combo box, the CAN panel can rebuild the list at the wrong time, for example while it is still being built. The CAN panel should refresh the list only once it has finished loading.

Today, CmbxMainAddr_SelectedIndexChanged and SlaveSettings_Changed in CanControls call FillDisplayAddr only when CmbxDisplayAddr.DisplayMember equals "Text". That works as a "has my Load run yet" test only if this panel is the only thing that ever sets DisplayMember. CmbxDisplayAddr is owned by FrmMain and passed in, and the new RsControls receives the same combo box and sets DisplayMember to "Text" in its own Load. Once the RS485 panel has loaded, the CAN guard is already true. Selecting items in the CAN constructor, or any handler that fires before CAN's Load, would then fill the shared list from CAN's partly set-up state. The guard's meaning depends on another control.

I am replacing the check with a private IsLoaded field on CanControls. It is set at the end of its Load handler, after the initial FillDisplayAddr, and both handlers test it. This matches what RsControls already does, so each panel tracks its own readiness instead of reading shared UI state. Before Load, the handlers still update MCan but skip the refill. After Load, address or slave changes still refresh the list. A test should check two things: creating CanControls after an RS panel has loaded does not trigger FillDisplayAddr before CAN's Load, and later index changes do trigger it. It is probably also worth checking the other places that still read DisplayMember.